Two UI tests in the analysis-window test class depend on details that are not part of any contract: a hard-coded pixel offset between tree levels, toolbar button names looked up by string, a protected mouse handler reached through reflection, and the position of an entry in a context menu. Small layout or menu changes can break them even when the windows behave correctly, and one of them keeps command history in a static list that is never cleared. These two tests and their private helper types should be taken out so the suite stops tracking incidental UI details.

Today the class holds, among others, CalcStructureTreeIndentsCollapsesAndExpands and ContextMenuCommandsGoToTheSelectedItems. The first builds a wall with two child windows through AcDatabaseCalc, opens the structure form via AnalysisWindows.NewCalcStructure and reads the Left of the wall control and of its first child. It then finds "toolStripMgr" with Controls.Find, clicks the collapse-all and expand-all buttons by name, and compares the visible item text before and after. It also asserts that the two Left values differ by exactly 8.

The second creates a FormMgrAnalysisAcCalcModification and adds two CommandItemData entries. It gets Control.OnMouseDown through reflection and fires a right-button MouseEventArgs on the second item, then clicks Items[1] of that item's ContextMenuStrip. It expects the static CommandItem.Commands list to hold only "B: Menu2". To make this work, the test file defines two nested classes, CommandItem and CommandItemData, which derive from the manager tree base types.

The trouble is that each assertion is tied to layout or internals instead of behaviour. The 8-pixel indent is a literal in the test, so any change to the tree's indentation breaks it. The button and strip names are plain strings. The menu check relies on the menu entry at index 1 being called "Menu2". Driving a protected method through reflection ties the test to how selection happens inside Control. CommandItem.Commands is a static List that nothing clears, so if the test runs a second time in the same process, or a later test uses CommandItem, the expected single entry would no longer match.

I could repair the tests in place: derive the indent from a value the tree exposes, go through some public route to select an item, and reset the static list. That depends on the tree having suitable public members, and I would need to confirm that before relying on it. Taking the tests out is the smaller, clearer step, and the remaining test still checks that the modification window lists its stored items and shows a menu. So I am removing both test methods and the two nested helper classes, which exist only to serve the context-menu test.

The rest of the file needs a look afterwards. ShowAndClose is still called by CalcModificationListsTheStoredModifications, so it stays. VisibleItems and Kind may have been used only by the removed structure test. If nothing else calls them they would be dead helpers, and I need to check before deleting them. The using directives for System.Collections.Generic, System.Windows.Forms and similar could also become unneeded, depending on what the other tests use. I will keep the [Fact] attribute that belongs to the following test in place.

No new test comes with this. What has to hold is that the project still builds, with no dangling references to CommandItem or CommandItemData anywhere else, and that the remaining tests in the class pass unchanged. The modification test should still assert both the listed items and that the menu was shown.